The coroutine that spawns enemies in the game scene is named `whileTest`, which looks like a leftover experiment and says nothing about what it does. It should be renamed to a name that describes its job, so the start and stop logic is easier to read and maintain.

The game scene starts an enemy-spawning loop with `StartCoroutine("whileTest")` right before calling `SpawnEnemy()`. It stops that loop with `StopCoroutine("whileTest")` in two places: the miss path, which then shows the miss visuals, and the success path, which shows the success and particle objects before the delayed `SuccessRoutine`. The method name `whileTest` describes its `while (true)` loop, not its purpose. It is a poor name for a routine the game relies on. I'm calling it `SpawnEnemyRoutine`.

The coroutine is started and stopped by string, so renaming the method alone would not be enough. A stale string would not fail at compile time. `StopCoroutine` would quietly stop nothing and spawning would go on after a miss or success. Every string reference has to change together with the method. Switching to method references or a stored `Coroutine` handle would catch this at compile time. I am keeping to a rename, though: those options change the start/stop semantics, and I want no change in behaviour. I still need to search the project for any other "whileTest" strings, for example in `Invoke` or animation events. A check should confirm that spawning stops on both the miss and success paths.